When AddNode fails on a path, the builder stays positioned on the node where the failure happened. The next AddNode call then starts below that node instead of from the roots, which silently misplaces later nodes. After a failure, the next call should start from the roots.

AddNode walks the xpath one step at a time, moving the builder's current position as it reuses or creates elements. A ScriptException raised during the walk is caught and rethrown as a ToolkitException, but current is left pointing at whatever node the walk reached. The doc comment even records this: the next call starts below the failed node. A caller that catches the error and goes on adding paths therefore gets nodes attached in the wrong place, with no sign that anything is off.

The fix is to set current to null in the catch block before rethrowing, so the next call begins from the roots. That way a failed call leaves position state as a fresh call would expect. Resetting in a finally block is not an option, because I have not checked whether a successful AddNode deliberately leaves current in place, so I am limiting the reset to the error path. The summary comment has to be updated to say current is reset. A test should make one AddNode call fail, then add a valid path and check that it lands under the roots and not under the node where the failure happened.